Several scripts keep one-off local variables that only hold a value for the next line, such as the object reference and name copy used before splitting a monster's name. This clutters the code. The locals should go, and behaviour must stay exactly the same.

In the setup code, the script copies gameObject into nameobj, reads nameobj.name into str, and only then splits str on sp to get bbb and ccc. Neither local is used again, so they add nothing. I will split gameObject.name directly. The name is still read once. The split, the index loop, and the parsing of the second and third parts behave as before. A part that is not a number still throws, as the comment says. I am not renaming the locals or wrapping them in a helper, because that would keep the clutter.

The same kind of cleanup applies elsewhere. Gauge values, the level-up effect position and the count copies in the reward loops are all written inline. SkillSlotScripts had two identical ratios, cooltime and cooltimegage. I will keep cooltimegage and feed the gauge from it. A test should confirm that a name like X_2_1 still gives bbb 2 and ccc 1, and that the gauges show the same values as before.